The authorized menu endpoint fails with an unhandled error when the logged-in identity has no matching row in the user table, for example because the account was deleted while a session is still active. Such callers should get a clean unauthorized response, not a server error.

Right now Get takes the name from User.Identity and runs a parameterized query against the "user" table. It then takes FirstOrDefault. When there is no row, user_info is null and the later IsAdmin check throws. The [Authorize] attribute only proves the token is valid. It does not prove the account still exists. The existing comment already admits the throw. I want a null check right after the lookup that returns Unauthorized().

To return that result I have to change the signature from List<Item> to ActionResult<List<Item>>. The implicit conversion means the existing return of the menu list can probably stay as it is. Returning NotFound would describe the wrong thing, because the missing piece is the caller's identity, so 401 fits better. The related patient controllers now scope their queries by the caller's id, and when the caller has no user row that id is null, so their scoped lookups match no patient instead of throwing.

A test should pin down two things. An authenticated name with no user row should get a 401. An existing admin and an existing non-admin should still get their menus.